The level-select and menu code is hard to read because many names are misspelled or say nothing. The level-select scroll table says "Gird" for grid. The rune and weapon save-key arrays say "date" for data. The mute flag on GameManager reads as "is quite" rather than quiet. The events money display says "Meney". Other names like a bare flag, a bare `_y`, and `mm` give no hint of their purpose. I want these names fixed across the project so the code says what it means. Game behaviour, save keys and array order must stay exactly as they are.

UISelect is a partial class spread over several files. Across it, naming has drifted. `xuanguanGirdPos` holds one scroll position per level and is handed to `UIManager._instance.ShowXuanguan` when level select opens or closes. `dateFuwenID` and `dateWuqiID` hold save-data keys, and the Kong handlers index `dateFuwenID` by 1-based position. The `boolis` flag makes `ChuShPlayer` and `ChuShShip` run only once, on the first Update. `_y` is reset when the events screen closes and is probably the events grid's vertical offset. `ShowNowBuyMeney` refreshes the recharge labels only while `uitype` is `huodong`. On GameManager, `isQuite` is the mute flag that the sound toggle sets and that SoundManager and UISoundManager check before playing.

None of this is broken at runtime. The problem is only that the names mislead. "Gird" and "date" look like real words with the wrong meaning, and "isQuite" reads as an adjective, not a mute switch. `boolis`, `_y`, `mm`, and the ship/player positioning helpers `Ship` and `Player` say nothing about what they hold or do. The comments already explain the intent, and the names should match them. So I'm renaming each one in place: `xuanguanGridPos`, `dataFuwenID`, `dataWuqiID`, `isChuShDone` for the once-only setup flag, `huodongGridY`, `ShowNowBuyMoney`, `ShuaxinShip`, `SetShipPos` and `SetPlayerPos`, `yiyouBtn` for the dictionary lookup result, and `isQuiet` on GameManager.

I could keep the old GameManager field and add a forwarding property under the new name, but that leaves two spellings in use. These are all project-internal identifiers, so a clean rename across every reference is simpler. Every caller has to move in the same step, or the build fails. That covers the ShowXuanguan calls in the other UISelect parts, the `ShowNowUse` call to the ship refresh, the `huodongGridY` reset, the sound checks in SoundManager and UISoundManager, and the menu test. Doc comments that name `ShowNowBuyMeney` or `dateFuwenID` need updating too, or they point at names that no longer exist.

The edge cases are mostly about Unity. The UISelect fields I'm renaming are private and carry no serialization attribute, so no inspector or scene data should hang off them. GameManager's `isQuiet` is a public field, though. If GameManager is a serialized component or its mute state is persisted by field name, renaming could drop a stored value, and that still needs a check. I also need to search for string-based references, such as SendMessage, Invoke, or NGUI event bindings set in the editor, that might name `ShowNowBuyMeney`, `ShuaxinSHip`, `Ship` or `Player`. A compiler-driven rename would not catch those.

The array contents are untouched. The comments warn that the position of each save key matters, and that the last two scroll positions break the descending run on purpose. I must keep the literals byte-for-byte and only change the identifier on the left. The same goes for the switch arms that map ship and player ids to offsets: only the callee name changes, not the numbers.

For tests, the existing menu test is the main guard. It toggles sound from the function menu and asserts that the mute flag flips to true and back to false, while the button sprite switches to "声音Close". After the rename it should assert on `isQuiet` and pass unchanged, proving the toggle still writes the flag that the sound managers read. Beyond that, a clean compile plus a level-select open and close that lands on the same grid positions would confirm the scroll table is wired through as before.